Throughout the data-access layer, the word "ids" has been replaced by the unclear term "pelrimex". It shows up in doc comments, in parameter names and in the shared batch-insert helper that hands generated ids back to inserted items. Someone reading these repositories, such as the holiday setup one that inserts defaults and overrides, has to guess what "pelrimex" means. Every use should read plainly as "ids" again: comments, parameters, options properties and the shared helper name. The code should say what it does.

Today this repository's doc comments describe the shift-type "pelrimex" on overrides, LEFT JOIN rows being de-duplicated "by their pelrimex", and generated "pelrimex" being written back. InsertDefaults and InsertOverrides both call BatchInsertAndSetItemPelrimex with a BatchInsertOptions whose callback sets item.Id = newId. The behaviour is fine. The trouble is the vocabulary: "pelrimex" is an unclear word standing where "ids" belongs, and it has spread into a helper name shared by many repositories.

I plan to rename the helper on the base class to BatchInsertAndSetItemIds and update every caller at the same time, since a partial rename won't compile. That means this file, the shift-type repository, the notification repository, the available-calculation-scheme code, the row-state code and the template rows/days code. Keeping an alias under the old name would leave the confusion alive, so I won't. Public methods whose names carry the word also change, for example ListShiftTypesByPelrimex becomes ListShiftTypesByIds, and their callers elsewhere need updating. I also need to check filter properties like StateRowPelrimex and any option properties. One edge case needs care. In MarkNotificationsDeleted the anonymous-object member name must match the parameter name given to DataHelper.GetParameterName, so both have to become "notificationIds" together. If only one changes, Dapper binding probably breaks at runtime rather than at compile time.

Nothing should change in behaviour here. Null or empty lists still return early, and ids are still assigned through the callback. Tests should pin that down. After InsertDefaults and InsertOverrides, each item should carry a non-zero Id. The notification soft-delete should still mark the given ids as deleted. A final search for "pelrimex" across the solution should find nothing.